The workflow code refers to the same audit states, audit types, receipt outcomes and log action types under many different names. One handler checks `AuditStatus.WaitForApprove`, others check `Audit`, `Approving` or `UnderWay`, all apparently meaning "in review". Receipt types show up as `DelayComplete`, `ChangeReceipt` and others for the same thing. This makes the code hard to read and easy to get wrong. Each concept should have one clear name used everywhere, including comments. Stored values, log entries and user-visible messages must not change.

In the workflow log actor, names for the same states differ from one place to the next. `GetAuditMessage` switches on `AuditType.DelayComplete`, `Complete`, `Create` and `Change`. The receipt helpers compare against `ReceiptCompleteType.DelayComplete` and `CancelComplete`. Log entries are stamped with `WorkflowActionType.EndFlow`, `Approve`, `ApprovalDelay`, `TransferUnSubmit`, `ChatReply` and `ChatCancel`. The transfer message picks "原审批人" when the status is `AuditStatus.WaitForApprove`. Other handlers use different names for what looks like the same value: the cancel handler has `Audit` and `Canceled`, the receipt event handler has `Approving`, `Changing` and `Wait`, and the project-cancel handler has `UnderWay`, `Applied`, `CollectSourceSchedule`, `InitialWorkflow` and `ChangingWorkflow`.

The problem is that the enums, or at least the way they are used, have drifted. Many names now stand for one concept, probably as alias members with equal values. I need to check the enum definitions to confirm which names share a value. A reader can't tell that `UnderWay` and `WaitForApprove` are one status, and a new check written against one alias looks as if it misses the others. I'm choosing one canonical vocabulary. For statuses that is `Reviewing`, `Approved`, `Rejected` and `Abandoned`. Audit types become `ProjectIssue`, `ProjectChange`, `ProjectReceipt` and `ProcessSchedule`. Receipt outcomes become `Delayed` and `Cancelled`. Step status becomes `Pending`. For action types I'm keeping `Approval`, `Transfer` and `Chat` and adding forms like `ApprovalEndFlow`, `Delay`, `WorkflowTransfer`, `ReplyChat`, `CancelChat`, `Submit`, `Delete` and `Cancel`.

I considered keeping the old names as obsolete aliases. I'm not doing that, because keeping them would leave the ambiguity in place. Renaming every call site to the canonical member and then deleting the aliases lets the compiler find any use I miss. It also catches switch statements where two aliases would have become duplicate case labels. This is a rename only. Every branch must keep its condition and its output: "申请完成", "申请下发", "申请变更", the delay text "申请项目由 … 延期至 …", and "申请项目取消" stay exactly as they are. The comments that name these values also need updating. Examples are the partial-reject note about a Delayed receipt, the FirstOrDefault warning that now mentions a ProjectReceipt workflow, and the cancel handler's remarks about Reviewing and Abandoned.

The main risk is persistence. Statuses and types are stored. The project-cancel handler passes `(int)AuditStatus.Reviewing` and `(int)AuditType.ProjectIssue` to SQL, and the receipt handler filters `audit_info` by `status` and `audit_type`. Each canonical member therefore has to keep the exact integer of the name it replaces. I also need to find out whether any serializer writes these enums as strings, for example in the JSON `data` column or in log payloads. If it does, renaming would break existing rows, and the old string forms would need explicit mapping.

A few mappings need careful checking against the enum definitions. `AuditType.DelayComplete` here and `ChangeReceipt` in the cancel handler both become `ProjectReceipt`. `AuditType.Complete` becomes `ProcessSchedule`, which is also what `CollectSourceSchedule` maps to. `WorkflowActionType.Approve` and `Approval` merge. `ApprovalDelay` becomes `Delay`, and `TransferUnSubmit` becomes `WorkflowTransfer`. If any pair turns out to have different values, merging them would silently change behaviour. The rest of the solution, including the files not covered here, has to be updated the same way.

Tests should fix the numeric value of every canonical member so that a later edit can't shift stored data. They should also check that the audit and receipt messages are unchanged for each audit type and receipt type. The stamped `OperationType` values for approval, end-flow, delay, transfer, chat, reply and cancel-chat logs should still serialize to the same numbers as before. The transfer wording should still choose "原审批人" for a workflow in review and "原回执人" otherwise.